The Gartavan maintenance driver, like its sibling drivers, still gets its command IDs and error codes from the GfpApp namespace. Other drivers in the same family use their own differently named enums, and some live in a Valbetra namespace. Every Gartavan driver should use the one command-ID and error-code set from the WiFi adapter contracts and sit in the Gfp Gartavan namespace. That stops the family drifting apart and lets it build without depending on GfpApp. Reading and writing maintenance data must behave exactly as it does now.

Right now the maintenance driver imports NorvaTro.Gfp.Controllers.GfpApp to get IOTCM_COMMANDS.IOTCM_CMD_GET_ITCMAINTENANCE, IOTCM_CMD_SET_ITCMAINTENANCE and the success code IOTCM_ERRORCODE_NONE. Some of the sibling drivers use their own spellings, such as IOTCM_COMMANDDESCRIPTOR, GartavanIotCmIDs, NO_ERROR_DETECTED and ERROR_CODE_OKAY_0. I am moving all of them to the IOTCM_COMMANDID and IOTCM_ERRORCODES definitions in the adapter contracts. Here that means IOTCMITC_GETMAINTENANCE, IOTCMITC_SETMAINTENANCE and IOTCMERR_OK. Doing the whole family at once is cleaner than fixing this file alone, because then no driver depends on GfpApp for protocol constants.

Dropping the GfpApp using changes how the unqualified Shared.SetInt16 call resolves. I will write it as Controllers.Shared.SetInt16, which probably resolves to NorvaTro.Gfp.Controllers.Shared from inside the Gartavan namespace. Still, I need to confirm that this class exists and has the same SetInt16(ref byte[], value, offset) signature, so the hours value still lands at byte 3. The explicit prefix also keeps a different Shared from being picked up silently. The rest of the payload stays as it is: year modulo 100 in byte 0, month in byte 1, day in byte 2, plus the DataLength and DataArray assignments.

The real risk is numeric. The new enum members must carry the same values the device expects for get and set maintenance, and for success, as the old ones did. I also need to check that the ushort cast still fits. A test should capture the outgoing ITCMessage and check its CommandId value and payload bytes for a known date and hours value. It should also check that only an OK error code makes the read or write return true.